On tall, narrow screens (taller than 16:9, such as 720×1440 portrait), the HUD's points and tokens counters land in the wrong places. On those screens they should sit where they would on a 16:9 screen, so that players on narrow phones see the HUD as intended.

The run tests already boot the game with a chosen screen size and check positions after play starts. To pin down the narrow-screen case, I want to boot at 720 by 1440 with the tutorial off, call Game.Play, and assert world x positions. The points counter on clGameRefs.pHUD.pScript.pPoints should be at -2.55 and the tokens counter at 2.12, to three decimals. Those numbers are the places the counters take at 16:9. Game.NoErrors then checks that layout produced no errors.

The HUD placement code probably derives positions from the real aspect ratio, so narrower screens push the counters off target. I'd clamp to the 16:9 layout rather than add a second layout for narrow screens. That keeps one set of reference places. I still need to check how wider-than-16:9 screens behave so they don't shift. The HUD layout code itself needs the fix, outside this test file.